The menu has no career mode buttons and does not show the cities detected for the player. Players should be able to pick a mode and see that mode's city cards. They should also be able to pick a detected city by its name and have Play open it. Both parts of the menu need to be built.

This file builds prefab-like objects by name in a switch, adding components and wiring children. Examples are LanguageButton with its hidden upload and update buttons, and BadgePanel. The menu is about to list detected cities under a DetectedCities container. Each entry is a DetectedCityTag, and the test finds a tag by its child Text reading "Sandomierz" and clicks it. So the asset needs a case that builds that tag. Nothing builds it today, so the menu would have nothing to instantiate.

I'll add a "DetectedCityTag" case next to the others. It gets an Image and a Button so it is clickable, plus the DetectedCityTag component and a "Name" label that holds the city name. I'm not wiring serialized fields, because the tag probably finds its Text child itself. That still needs a check against DetectedCityTag. A test should click a detected tag, then Play, and pin the opened cityId.